Applying a filter to the program structure diagram's auto layout can go wrong. The full layout list is meant to be built unfiltered, but a leftover filter state can leak in. A block with no visible node can also break or corrupt the layout. Filtering should lay out only the visible blocks, reliably.

The filter path calls CreateAutoLayoutDataListFromNode and only then sets Filtering to true. The comment there assumes this runs before Filtering is set, so the full list gets built. That holds only the first time. On a repeated filter the flag is probably still true from the previous pass, so the "full" list may itself come out filtered, and the column-0 roots taken from it would be incomplete. Setting Filtering to false right before building the list makes the comment's assumption true on every call. Resetting it only somewhere else, such as when filtering ends, would leave this call depending on that other code.

Further down, each block data is looked up among nodes that are visible and reference-equal. When nothing matches, the lookup gives null, and that null is still added to pstructNodes, so later positioning code may dereference it. Skipping the add is the minimal fix. I still need to check that consumers of pstructNodes cope with a missing key. Tests should cover filtering twice in a row with different criteria, and a block whose node is hidden.